The file-loading routine and the shape-renaming loop carry several local variables that are assigned and never read: a page name string, a shapes reference, an unused list of colour data, a temp PNG path and a shape type. They clutter the code and trigger compiler warnings. Please tidy them away without changing behaviour.

In the load routine, after SortByY and CenterAndZoom, the code builds `s` from app.ActivePage.Name, grabs `mh` from app.ActivePage.Shapes, creates a `ShapeList` of ShapeCMYKColorData that nothing fills, and later builds `_tempPNG` from Environment.CurrentDirectory. None of these are read again before the timing log. In the renaming loop, `st = s.Type` is taken and ignored. The real state lives in the field ShapesList and in depth, and both stay untouched.

I'm simply deleting the dead locals. Commenting them out or discarding them with underscores would keep the noise. The one thing to weigh is side effects: reading ActivePage.Name or Shapes through COM is probably harmless, but it's worth confirming that nothing depends on those calls touching the document. The local `ShapeList` differs from the field `ShapesList` only by one letter, so removing it also lowers the risk of confusing the two. Any test would just confirm that load and rename produce the same log output and shape names as before.